Several things go wrong around stage transitions in battle. Clearing a stage for the first time does not reliably trigger the content-unlock check, so features tied to that stage may not be announced when the player moves on to the next stage. When a stage starts, the current skill preset is not reapplied. With auto-skill on, skills whose cooldown already ran out stay idle and are not used. Once a stage is failed, the battle can still be interrupted while the failure is being handled. Stage flow should unlock content, use skills and handle failure the same way every time.

The stage-start routine closes the success window, unsummons monsters, calls InitStage, sets the background and summons the character. It never calls SetSkillPreset. Auto-skill only queues ready skills in one place: the auto toggle handler, which loops over I_SkillPresetCnt and calls ivChar.AddSkillAvail for every slot with a valid id and fSkillTicks at or below zero. A skill whose cooldown ends while the stage is changing, and nobody can use it, is probably never queued again. I'll move that loop into a small helper, QueueReadySkills, and call it from both the toggle and the end of stage start when bAutoSkill is set. Putting it in one place keeps the two paths from drifting apart.

For unlocks, I'll record when a stage begins whether it is a first clear: curStage greater than clearStage. I can't compare after the clear, because ClearStage has probably already moved clearStage forward by then. NextStage, and the branch that continues in a normal stage without leaving a dungeon, will then call ContentUnlockCheck with the current clearStage when that flag is set. Retries of stages already cleared skip the check. The unlock routine in the other file also gets an early return, so the rewind of dotUnlock runs only in the cases it should. I should check that ContentUnlockCheck handles a stage with nothing to unlock without side effects.

FailStage will set doNotInterupt to true before StopAllSkill, the same way stage start clears it at the end. That keeps the failure sequence from being interrupted. A separate fix makes the area-change test use curStage % 100 against stageMax, which is probably needed once stage numbers carry an area prefix. Tests should check that the unlock fires once on a first clear and not on a replay. They should check that ready skills fire right away after a stage restart with auto on. And they should check that a failed stage cannot be interrupted.